The XSLT transformation step names the loaded input document `valido` ("valid"). No validation happens there, so the name misleads anyone reading or maintaining the step. The variable should be renamed to say what it holds, the document being transformed, and the step's behavior should stay exactly as it is.

The step reads its parameters, loads an `XmlDocument` from `archentrada` when that path is not empty and otherwise from `contentrada`, then passes it to `XslCompiledTransform.Transform`. The result goes into a `StringBuilder`, and `sb.ToString()` is stored in `resultado.Campos[salida]`. Nothing in these lines checks the document against a schema. The name `valido` is probably left over from a validation step that was copied, and it suggests a check that never runs. I am renaming it to `documento`, which is neutral and matches the Spanish naming used elsewhere in the code.

This is a local rename only, with three places where the variable is used. Loading, the unused `transform` document and the write into `resultado.Campos` stay as they are. No other code can refer to a local variable, so nothing else has to change for this. Existing tests of the transformation should pass without edits. At most, a test could confirm that input loaded from a file and input loaded from content still produce the same output field.